When the user leaves the initial load screen for another screen, the load screen still opens its next screen later, on top of wherever the user went. Once the load screen has been left, it should open nothing more, so the user's current screen stays on top.

The load screen probably schedules its next step on a delay and runs it whether or not it is still in front. If something else starts meanwhile, for example CustomMessageActivity, that step still fires and pushes a new screen over the one the user is looking at. The right fix is for the pending step to be cancelled, or to check whether the load screen is still active, when the screen is left. Letting the step run and then closing whatever it opened would still make the screen flash.

I have to check how the load screen times that step, and whether its length matches the 10 s delay noted elsewhere for starting services after login. The test launches the phone, starts InitLoadScreen, and confirms it is on top. It then starts CustomMessageActivity, waits 11 units with Device.Wait, and asserts that CustomMessageActivity is still Phone.Top. This pins down that nothing opens later.